The SQL connection settings dialog reports "Connected to …" even when the provider's connection test returns false rather than throwing. A failed test should be shown as a failure, and the view model's previous fields should be kept. Otherwise users trust a connection that does not work.

In SQLConnectionSettingsDialog the test handler awaits provider.TestConnectionAsync(connectionString) and ignores the boolean it returns. Only an exception, whether from GetProvider, BuildConnectionString or the test itself, skips the success lines, which set ConnectionStatusText to "Connected to {DisplayName}!" in lime green and go on to update the view model. A provider that simply returns false therefore shows up as connected. The view model's TestConnectionAsync has the same flaw: it stores success but then sets IsConnectionSuccessful to true anyway. I'm changing it to assign success and pick a failure message, and updating its doc comment to match.

In the dialog I check the result and throw an InvalidOperationException that names the provider's DisplayName. That reuses the existing catch path, so the failure display and the "keep previous fields, mark unsuccessful" behaviour are the same as for a thrown error. I prefer that to adding a second failure branch. I need to confirm that the catch writes the exception message somewhere the user can see it. A test should show that a provider returning false never produces the success text, and that the view model then has IsConnectionSuccessful set to false.